The `TarWriter.Write` overload takes parameters named `userId` and `groupId`, but they are strings that go into the header's name fields, not numeric ids. Callers are misled and pass numeric ids. The parameters and doc comment should say they are names.

Right now `Write` takes `string userId, string groupId`. It passes them straight to `WriteHeader` along with the file name, timestamp, size and mode, then writes the content and pads with `AlignTo512`. The doc comment has to warn readers that these "ids" go into the name fields. The real fault is the parameter names, and a comment that exists only to correct them is a sign of that. I'll rename them to `userName` and `groupName` and shorten the comment to say they fill the name fields. I'll keep the order of header, content and padding as it is.

This is a rename only, so behaviour does not change. C# callers that use named arguments (`userId:`) will stop compiling, so I still need to search the project for those. Positional calls are unaffected. I'm not adding a separate numeric-id overload here, because that is a separate feature.

A test could pin that the strings given to `Write` land in the header's user and group name fields, but behaviour is unchanged.